The case-loading code in CasePipeline uses unclear local names: `data1` for the current case data and `userdefine` for the bundle name taken from the URL's file name. The same problem appears where cases are stored after detail data is merged. Readers cannot tell what these values are. They should carry descriptive names, and behaviour must not change.

In the load routine, after `SwitchCase`, the code fetches `DataBase.instance.NowCaseData()` into `data1`. It resolves the URL of the main key and takes `Util.FileName(URL)` into `userdefine`. That value is then passed as the first argument to `BundleLoader`. The existing comment already says the bundle is named after the URL's file name, so I will call the variable `bundleName`, and `data1` becomes `caseData`. The success lambda captures the case data to set `baseKey` on the SingleInterface Lua module, so that reference has to be renamed too. Otherwise the code won't compile. Because these are locals, nothing outside the method depends on the names. A plain rename is enough, and I don't need to restructure the closure or cache `GetMainKey()`. Caching it would be a separate change.

The same cleanup applies in the code that calls `GetJsonData`, where `windirty` holds the merged JSON passed to `AddCase`. I'll rename it `mergedJson`. No test should need changes, since all calls, arguments and their order stay the same. A successful build plus loading one case is a fair check.